The trial messages in the language strings (the notice, the folder-import prompt, the file-limit and page-limit messages, and the page hint) take their numbers from constants on the file converter service. The trial limits are now meant to have a single owner outside the converter. If the messages keep reading the converter's values, the text users see could drift from the limits the app actually applies. Every trial message, in both Chinese and English, should show the same per-file page limit and per-batch file limit that the app enforces. The wording should stay the same.

Right now every trial-related string in this class builds its numbers from `FileConverterService.TrialMaxPages` and `FileConverterService.TrialMaxFiles`. That covers `TrialNotice`, `TrialDirectoryImportBlocked`, `TrialFileLimitReached`, `TrialPageLimitApplied` and `TrialPageHint`, in both the Chinese and the English branch. Each one is an expression-bodied property with an interpolated string, so the values are read every time the text is requested. The doc comment on `TrialNotice` says this is on purpose: change a limit in one place and every message follows.

The need comes from where the limits now live. The other work moves the trial limits into `LicenseGate`, as `TrialMaxPagesPerFile` and `TrialMaxFilesPerBatch`. The tests use `LicenseGate.Apply` to cap conversion options and check `LicenseGate.MaxPagesPerFile` and `MaxFilesPerBatch`. If these strings kept pointing at the converter's constants, there would be two sources for the same numbers. The rule in the doc comment would quietly stop holding the first time someone changed one of them and not the other. Whether the converter's constants stay around at all still needs a look. If they go, this file would stop compiling anyway.

I'm changing the references and nothing else. I could copy the numbers into the strings, or add a local constant in this class. Either one would bring back the drift the comment warns about. I could also go through a computed property, such as the current max pages per file. But these messages describe the trial limits, and they have to read correctly even when shown to someone who is already activated or about to activate. So the fixed trial constants are the right thing to refer to, not values that depend on licence state. The doc comment's first sentence changes so it names the new owner. Its worked example, 5 pages and 3 files, is only an illustration, so I'll leave it alone.

The strings themselves don't change. The separators, the line breaks in the folder-import prompt and the "Activate now?" question that the yes/no dialog relies on all stay exactly as they are. Only the identifiers inside the interpolations differ. I need to switch all of them: one or two values per message, in both languages. If one slips through, it keeps compiling while the old constant exists and leaves a message reading from the wrong place. So after editing I'll search this file and the wider project for `FileConverterService.TrialMax`. Other UI or service code probably reads those constants too and needs the same switch.

Testing should check what users see, not how the code is wired. The settings test switches `LanguageService.Instance` to en-US and asserts that `TrialNotice` contains "max 5 pages per file". That ties the English text to the page limit that the licence tests expect on a fresh install. It's also worth checking that the language switch raises `LanguageChanged` exactly once, and not again when the same language is set a second time, because these properties are re-read after that event. The PDF conversion test ties the actual number of exported pages to `LicenseGate.TrialMaxPagesPerFile`. Together they show that the message and the behaviour use the same number.

One more edge case: `TrialPageHint` and `TrialFileLimitReached` are probably bound or shown in several places. Since they are still plain computed properties, any binding that refreshes on `LanguageChanged` will pick up the new source with no change on the XAML side.